In the settings form's computer list, after I remove a computer and then click the computer that moved into its row, the details panel does not load that computer; the identifier box stays wrong. The same can probably happen after adding a computer. Selecting any row after the list is rebuilt should always show that computer's details.

The form tracks the last selected row in m_intLastSelectedComputerIndex. The selection handler probably compares the new index with it and skips reloading the details when they match. The remove button deletes the computer, rebuilds the list with PopulateComputers and clears the groupBox1 controls, but it leaves the stored index alone. The next computer then sits at the same row number, so clicking it looks like "same row, nothing to do" and textBoxIdentificator is never filled. The add path, where the dialog returns OK and the list is rebuilt, has the same stale index.

I could drop the index check altogether, but it probably exists to avoid pointless reloads. Resetting the index to -1 just before each rebuild is smaller and keeps that behaviour. I still need to check whether any other caller of PopulateComputers, such as the search box, needs the same reset. The test should add a second computer, note the removed row, remove the first computer, select whatever now sits in that row, and check that the identifier box shows its name.